The startup code that reconciles in-app purchases and re-verifies unverified Google receipts no longer builds against the current Quaravel SDK. The receipt verification result names it compares against have changed, and the ads manager it calls at startup has been renamed. The startup logic should compile again and keep exactly the same behaviour. A verified receipt still marks the product as verified, a rejected receipt still marks it unverified, and ads still initialise as before.

CommonInitialization checks ReceiptVerificationResult in two places. In the reconcile loop, SUCCESS sets the product's verification status to true and adds any known IcyTowerClassicProduct to the recovered list. FAILURE sets the status to false. In the Then callback for an unverified Google product, SUCCESS marks it verified, and FAILURE logs the possible hack and marks it unverified. The enum is probably now Succeeded, Failed and Error. MenuShop uses those members, and it had its own older spellings (Success, ReceiptInvalid, VerificationFailed), so the names were already inconsistent across call sites. The ads initialisation also refers to IcyTowerClassicAdsManager, while MenuManager now uses IcyTowerAdManager.Instance.

I'll map the names directly: SUCCESS to Succeeded, FAILURE to Failed, and the ads manager to IcyTowerAdManager. I won't restructure the conditions into a switch or add a branch for Error. The comment says results other than success or failure leave the product's status unchanged, and keeping plain if/else-if preserves that, so Error still falls through untouched. Other files probably still use the old EVDAFEN names or old UserAccountType and AuthorizationResult members, so the remaining callers need a project-wide look. The real check is that the project compiles. Beyond that, a test should pin down that a Succeeded reconcile result marks the product verified and adds it to recoveredIDs, that Failed marks it unverified, and that Error changes nothing.